When the script export fails, the add-in still records the export date and copies the script file as if the export had succeeded. When the script contains errors, the callback reports nothing, so the export-time label is never updated. A failed export should record nothing and should report its failure.

At present, the export path checks lFehler first. If errors exist, it shows a message box and does nothing more, so CB is never called and the caller's export-time label keeps whatever value it had before. In the other branch, the return value of wrkSerializer.Seialisation is treated as an error text when it is non-empty. The code shows that text and passes it to CB, but then falls through into the try block that records the export date and copies the file. The comment there even says so. An export that failed to write the file therefore still looks successful afterwards.

My fix is to return right after CB?.Invoke(s1). The alternative is to wrap the date and copy steps in an else branch, but an early return keeps the nesting flat. In the error branch, I will call CB with "Kann nicht angezeigt werden" so the label says something meaningful. I will also update the comment. The tests should check three things: exporting a faulty script sets lbl_exportZeit to that text, exporting to an unwritable script path gives a single "Fehler: " message, and in that second case a later metadata query shows an empty export time.